Diagonal gem matches that run into the edge of the board are scored wrongly. A run of four or more that ends on an edge cell has its points added early, at the edge. After that, the usual end-of-run scoring can count it again, or it gets a value that depends on which direction was being walked. Edge runs should score exactly once, with the same rules as runs that end inside the board.

In the diagonal walks, when the cursor reaches the board edge (x2 - myTempCounter <= 0, or myCounter + myTempCounter >= 17), foundEnd is set. If myTempCounter >= 3, responses is bumped right there. In one branch the bump is TempCount2 + 1, in the others myTempCounter + 1. The comment justifies this by saying the loop ends before the TempCount2 check can see the last cell. The TempCount2 check below appears to do its own scoring too, so these early adds probably stack on top of it. They also use inconsistent quantities, so the same run can give different points depending on direction.

I'd rather not fix the amounts in each branch. Instead, the edge should only record that the last cell belongs to the run, by doing TempCount2++, and leave scoring to the single TempCount2 check. That is what I do in the first two edge branches. In the later two edge branches, where TempCount2 isn't incremented, I simply drop the responses bump and keep firstEnd = false. I still need to confirm that those paths count the edge cell into TempCount2 elsewhere, or they may now undercount. A test should put a four-gem diagonal touching the left or bottom edge and check it scores exactly as an interior four-run. It should also check that a three-run at the edge scores nothing extra.